When files are selected for transfer from the library root rather than from inside the configured source folder, the copies end up in the wrong place. Their whole server-relative URL (site path, library name and all) is rebuilt as folders under the destination. Such files should instead keep only their path below the source library, so the destination mirrors the library's own folder layout.

Right now the relative path for each file comes from removing `srcBasePath`, the resolved source folder, from the front of `fileRelUrl`. When a selected file does not start with that prefix, `relativePart` stays the full server-relative URL. Everything before the filename, for example "/sites/a/Docs/...", is then taken as the destination subfolder and recreated under `dstBasePath`. The comment above the check even describes this as intended, but the nesting it produces is useless. What these files need is their path relative to the library itself.

I'll resolve the library root once, next to the other base paths, by calling `ResolveLibraryPathAsync` with an empty folder path. I'm assuming an empty folder path gives back the library's root. That needs a check in the resolver, including whether it can return null when the library is missing. After the existing `srcBasePath` check, I'll add a fallback branch that strips the library root and trims the leading slash. A second resolve costs one extra round-trip per job, not one per file, and it reuses the same resolution logic. That is better than guessing the root from strings.

The prefix checks are ordinal ignore-case, so a sibling library whose name starts with the same text would also match. That edge case is worth a look. The comment needs to say the file keeps its path below the library root. Tests should cover:
- a file under the source folder, which keeps today's behaviour;
- a root-selected file in a subfolder, which lands under the destination with only its library-relative folders;
- a file at the library root, which goes straight into `dstBasePath`.